On fixed-period extended-stay accounts, the date-forward button does nothing, so users cannot step the limit date ahead one period. It should move to the last night of the next week for weekly accounts, or to next month's end for monthly ones, matching how the back button steps backward.

DateFowardButtonClick has an empty body, so pressing '>' never changes AtLimitDate. For accounts with EsFixedPeriod set, the limit date should snap to period boundaries. When EsPeriodLength is 1 the period is a week starting on EsWeeklyStartDate. Otherwise I treat it as a month. The back button probably already steps the other way, and forward should mirror it.

For weeks, I add 7 days to AtLimitDate and use DateTimeExtensions.GetLastOccurrenceOfDay with the start weekday to find where that week begins, then add 6 to reach its last night. I prefer this to just adding 7 because it re-aligns the date to the week even if AtLimitDate is off. For months, FirstDayOfMonth().AddMonths(2).AddDays(-1) lands on the end of next month and avoids day-overflow problems such as 31 to 30. I leave non-fixed accounts untouched here. The test should start from Saturday 2026-03-07 with a Sunday start: forward gives 03-14, back returns to 03-07, and with period length 2 forward gives 04-30.